In networked mission mode, the best-combo figure on the mission end screen is wrong. The owning character sends its Mission_BestCombo to the other player, but nothing ever sets that value to the level's maximum combo first. Both players should see the real best combo for the level, matching single-player.

In MissionLevelEnd, single-player play reads the best combo directly from the local character. The comment there says that when networked, the value arrives by RPC. In CharacterAi.SyncMissionData, the networkView.isMine branch sets Mission_Perfect from !m_isHurt and then sends both Mission_Perfect and Mission_BestCombo to the others. Mission_BestCombo is probably never refreshed before it is sent, so the remote side gets whatever the field happened to hold, likely zero or a stale number.

The fix I prefer is to have the owning character assign Mission_BestCombo = LevelInfo.GetCurLevelMaxCombos() right before the RPC, the same way Mission_Perfect is set. The alternative is to have the end screen compute the value in networked mode. That would split the logic and could read the wrong machine's combos. I also want the comment in MissionLevelEnd updated so it names where the networked value comes from. A test should check that after a networked mission the remote side's best combo equals GetCurLevelMaxCombos on the owner, and that single-player is unchanged.